Building a PDF can change the printer safety margin saved in the program settings. For the group that prints without a margin, this affects later jobs and other groups. A text too long for its line can also throw or come out wrong instead of being cut to what fits. Both should behave correctly so layouts stay repeatable.

`CargaMargenesSeguridad` sets `Margen_Seguridad` straight to `ConfiguracionPrograma.MargenImpresora`. That is probably a reference to the shared settings object. Any later change for the Fenlarix group, or elsewhere in the layout, would then write back into the program configuration and persist. I'll build a new `PuntoXUnit` from it so the layout works on its own copy. Copying field by field at each use would be easier to get wrong. I still need to check that `PuntoXUnit` has a copy constructor that copies both axes.

The text trimming loop is broken. It passes `TamanoEmpiezaTexto`, which is a length, as the end index of a range. It also overwrites `texto` on each pass, so from the second pass on the start can pass the end and throw. What is wanted is to keep as many characters as fit on one line (`TamanoParte`), so I'll take `texto[..TamanoParte]`. That still throws if `TamanoParte` exceeds the length. The surrounding branch probably runs only when the text is too wide, but I'll confirm that. A test should pin the cut length for long text and check that the margin settings are unchanged after a Fenlarix layout.